Across the biometric services and repositories, many async methods put an awaited query result into a local variable and return it on the next line. The locals are named inconsistently (re, c, rd, count, entity) and add noise to code that is otherwise a single query. Return the awaited result directly instead. Behaviour must stay exactly the same.

In the wait estimate service, the method that counts online analysts filters on StatusCode == onlineCode and on DateLastPollUtc being no older than the presence cutoff. It stores the CountAsync result in count and then returns it. The method that counts validations ahead in the queue does the same thing. Its query keeps pending or in-analysis validations enqueued on or after validationTimeoutCutoffUtc and strictly before the current validation's dateEnqueuedUtc, and it excludes validationId. The temporary adds nothing, so I fold it into a direct return await. I keep the await, and I don't return the Task without awaiting it. The methods stay async, and dropping the await would change how exceptions surface and how stack traces look. The query chain itself stays exactly as it is, including the >= and < bounds.

I make the same mechanical change in the repositories and services that share the pattern: FirstOrDefaultAsync lookups, blob reads, and the in-memory FaceTec selections. The comments about eager loading stay. Nothing observable changes, so the existing tests should keep passing untouched. If there is a test on the queue-position count, it should still show that the current validation and later-enqueued ones are excluded.